The core helper class that handles error logging, server configuration lookups and local database cleanup uses naming that is confusing and inconsistent. A public method's exception parameter is a capital `E`. The exe configuration is held in a variable named as if it were a web config. Some locals and lambda parameters are PascalCase or single capital letters, and one collection's name doesn't match what it holds. I'd like these names to be clear, camelCase and accurate, so the code is easier to read and review. Behaviour must stay exactly the same.

The helper methods all work. `SaveError` records the exception in SQLite when it is not null and always passes it to `Logger.Error`. `GetServers` and `GetServerUrl` open the executable's configuration and read the appSettings section. The cleanup code deletes `ProcessedItem` rows whose `OrderId` is null. It also sets an empty or null `DownloadedToPath` to "/" for the current subscriber. When the count is over 30000, it prunes items dated four months back or older. The problem is only the names. They make the code read as something other than what it is.

`SaveError` takes a parameter named `E`. Inside, a `catch` already uses a lowercase `e` for a secondary failure, so the two differ only by case. That is easy to misread when checking which exception gets stored. I'll name the parameter `exception` to keep it apart from the `e` in the catch. Lowercasing it to `e` would clash with that catch variable. The comment that says the logger line is reached even when `E` is null has to change with it, or it will point to a name that no longer exists.

In `GetServers` and `GetServerUrl`, the variable `rootWebConfig` holds the result of `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. That is an exe config, not a web config, so `exeConfig` describes it correctly. In the cleanup code, `ErrorsProcessedItem` is PascalCase. It also suggests the rows are errors, but the filter actually selects items whose `OrderId` is null, so `itemsWithoutOrder` says what it holds. `ItemsWithoutPath` only needs camel casing. The lambda parameters `X` and `T` become `x`. The `i` in the subscriber filter already follows the convention, so I'll leave it. Renaming `T` also avoids a name that looks like a generic type parameter.

I'm keeping this strictly to renames. The in-memory filtering after `ToList()` and the `Count() > 0` check are nearby and invite other edits. Changing them would alter how queries run or what gets loaded, and would mix behaviour into what should be a zero-risk review. Those can be judged separately if anyone wants to.

The one rename that can reach past this file is the `SaveError` parameter, because the method is public. A caller using a named argument such as `E:` would stop compiling. I still need to search the project for named-argument calls to `SaveError`. Positional calls are unaffected. All the other renames are locals or lambda parameters, so they can't affect other code. I also need to check that no comment elsewhere in the file still mentions the old names.

There is no new behaviour to test. The checks are that the project builds, which catches any missed reference or named-argument caller, and that existing behaviour holds. If there is test coverage, `SaveError` with a real exception should still insert one `Error` row carrying its message and stack trace. `SaveError(null)` should still reach the logger without inserting a row for the null exception. `GetServerUrl` should still return the configured URL for a known key. The cleanup should still remove rows with a null `OrderId` and set blank paths to "/".